When the server refuses an Ocean slot spin, answering with code 5, the slot should drop back to idle so the player can press spin again. Nothing checks for this today. A regression here would leave the slot stuck in its spin with no way out short of leaving the game. I want a test that pins down this recovery.

The existing tests in this class cover Ocean and Fruit spins the server accepts. None cover a spin the server turns down. I want a replay, slot-ocean-refused.json, whose first spin reply refuses the spin with code 5. The test does the usual entry: SlotTests1.Enter at 113 into eUI.OceanSlot, wait for the welcome message, click it, and wait until the coin label reads "40". Then I press SlotContainer/Button_01 and wait until message 21, 5 has been sent. The fail message "the spin did not leave" marks that step.

After a short Wait(1), so the refused reply has time to be handled, I press the button again. The test must show that a second 21, 5 leaves, which means Count reaches exactly 2. I count sends rather than reading a state flag because it states what the player sees: the button works again. It also avoids tying the test to how the slot tracks its spin. If the slot stays stuck, the count stays at 1 and the test fails with "the slot stays in its spin". Whether the game code already handles code 5 this way still needs a look. The test will tell.